In TabGaraBase, the code that fills lbl_RK1 to lbl_RK3 with record performances calls `Myg._RK.Records.Item(n)` explicitly. That is more verbose than the plain indexer style used elsewhere. It should be written the usual way so it reads consistently, with no change in what the labels display.

Today the three record labels take `Prestazione` from `Myg._RK.Records.Item(0)`, `Item(1)` and `Item(2)`. `Records` is presumably a collection whose `Item` is the default property, so `Records(0)` resolves to exactly the same call. Writing it as a direct index is shorter and matches ordinary Visual Basic usage. The alternative would be to keep `.Item` and spell it out the same way everywhere else, but that adds noise without making anything clearer. I should confirm that `Records`' type really exposes `Item` as its default member; if it does not, the shorter form will not compile.

Behaviour does not change. The surrounding comment says the code expects at least three records, and that fewer records throw into the Catch, which blanks all six labels. That path is independent of how the index is spelled, so I am not changing it here. A test only needs to show that with three or more records the labels still show the same `Prestazione` values as before.